In the recording-camera control code, a call that ends with "no error" returns a code different from the success code, so callers treat it as a failure. The common process area and the original return type also need the base value, so results decode consistently.

Today ERR_NO is 5005 while ERR_SUCCESSS is 5000. Any caller that tests for success, probably through something like DeviceCtrl.IsSuccess, sees an ERR_NO result as an error. For the same reason, DLLRET_TYPE_ORIGINAL sits at 5001 and ProcAreaNumber.COMMON at 5002. The generic or "common" entries should mean the base value 5000, not borrow a neighbour's number. I am setting all three to 5000 rather than remapping ERR_NO at each call site. The fix then lives in the definitions, and every comparison in the project picks it up.

Duplicate values in a C# enum are legal. But ERR_NO and ERR_SUCCESSS become the same value, so ToString on 5000 may give either name. Any switch that has case labels for both will no longer compile. I still need to search for such switches and for any logging that relies on enum names. COMMON at 5000 does not clash with CHECK_DIR_FTP at 5001 or the other area numbers. DLLRET_TYPE_ORIGINAL at 5000 stays distinct from RECORDCAM at 5005. I should also check whether other code compares raw numbers such as 5005 or 5001 instead of the names. A test should confirm three things: an operation that returns ERR_NO is reported as success, ERR_NO equals ERR_SUCCESSS, and COMMON and DLLRET_TYPE_ORIGINAL decode as the base value.